Objects using the drop-in enter transition start from an absolute height rather than from above their own resting position, so anything not resting near zero jumps or drops from the wrong place. The enter and leave sound events also never get freed when the object is destroyed. Both should be fixed.

UpdateEnter eases the y position from m_DropInHeight to m_RefPos.y. That treats the drop height as a world-space y value, not as an offset. An object resting at y=10 with a drop height of 5 would start below its rest position and rise into place. The undershoot mirroring (newY < m_RefPos.y) would then fold that path back upward, which gives odd motion. The fix is to start from m_RefPos.y + m_DropInHeight, so the drop is relative to the rest position and the bounce mirroring behaves as intended. I keep the existing ease and clamp on m_InT. Any inspector values that were tuned as absolute heights probably need a look.

The teardown method already unsubscribes Leave from the RoomMaster delegates. However, m_EnterEvent and m_LeaveEvent are never released, so every destroyed instance probably leaks its sound event instances. I release each one after a null check, because either may never have been created. A test should check two things: an object at a nonzero rest height starts exactly m_DropInHeight above it, and destroying the object before or after the events are created throws no error.